Updating a call center detail answer or a call center question whose ID no longer exists crashes with a null reference error. Instead, the update should simply report failure, so callers get a clean false result rather than an unhandled exception.

Both update paths look up a record with FirstOrDefault on CallCenterDetails by CallCenterDetailID, or on CallCenterQuestions by CallCenterQuestionID, and then assign fields straight onto the result. When no row matches, FirstOrDefault returns null and the first property assignment, QuestionAnswer on the detail or CallCenterCallLevelID on the question, throws. The method signature already returns a bool, so the natural way to express "nothing to update" is returning false right after the lookup, before any mutation or SaveChanges, inside the using block so the context is still disposed. Throwing a custom not-found exception is an alternative, but it would change the contract for callers that already check the bool.

Callers probably need a look to make sure they act on false rather than assume success. Tests should pin down that a nonexistent ID returns false without throwing and that an existing ID still updates its fields.